In the core math classes, several local variables carry short, cryptic names that say nothing about their purpose. In the generic `Clone` the constructor found by reflection is called `cont` and the cloned children `clchld`. In the edit-function code the math built from the newly created node is called `crnx`. The `Clone` doc comment also refers to `cont` by name. I want these renamed to descriptive names, with the comment matching, so the code is readable and reviewable. Behaviour must stay exactly the same.

`Clone` looks up a public constructor taking `(PaintSet, MathBase[])` on the runtime type, clones every child with the same paint set, and invokes that constructor. The locals holding the constructor and the cloned array have opaque abbreviations. In the two edit-function branches, one for an end check and one for `BeginCheck`, the lambdas convert `created` to math, bail out with null on failure, and pass the result to `mathMaker` alongside `curr`. The order is `(curr, created)` in the first branch and `(created, curr)` in the second. The name `crnx` hides which operand is which, and that is exactly what matters when reading the two branches side by side.

I am only renaming: `constructor`, `clonedChildren` and `createdMath`. The argument order in each `mathMaker` call must stay untouched. The null checks and their early returns must also stay where they are. The doc comment on `Clone` names `cont`, so I will reword it to say the constructor lookup gives null, rather than carry the new variable name into prose. Other math classes are getting the same cleanup of cryptic helper names, so this stays consistent with that.

All names are locals or lambda-locals, so no callers are affected and nothing outside the method needs adjusting. Existing tests should keep passing. If a test is wanted, it should pin that `Clone` still produces an equal tree with fresh children. It should also check that begin and end edits still put the created operand on the correct side.